The Vibrate component makes objects wander away over time instead of shaking in place. Each frame it stacks a new sine offset onto wherever the object already is. Shaking effects should oscillate around the object's resting height, with no cumulative drift, however long they run.

Update reads transform.position and adds sin(Time.timeSinceLevelLoad * shakeFrequency) * shakeIntensity to y. It then writes the result back. It never subtracts the previous frame's offset, so the y position becomes the running sum of the wave samples. The object ends up off its base by an amount that depends on the frame rate. The fix is to remember the last offset in a field and apply only the difference each frame. That way y always equals the base plus the current sine value.

I prefer this to caching a start position and assigning base + offset. Tracking the delta keeps working if something else moves the object while it shakes, and it only touches y. On the first frame lastOffset is zero, so the first step is just the offset itself, which is correct.

A test should step well past the first frame. It should check that y equals sin(Time.timeSinceLevelLoad * 32), within tolerance, when the object starts at y = 0.